The only test around Nautilus.ini checks the case where no ini file exists. Nothing pins down what happens when the file is present: that the database path comes from FileUploadPath, that the SQL connection string is built from the ServerDetails section with the password Base64-decoded, or how the ini reader and writer behave. That covers missing files, sections and keys, long values, and mixed-case names. I want tests that fix all of this, so later changes to configuration handling cannot silently change which database or server the backend connects to.

Today the query module tests sit in a collection named "Nautilus.ini", so they do not run in parallel with each other. There is one fact in them. It asserts that no Nautilus.ini lies beside the assemblies and that Queries.readPath() then returns the base directory followed by "AppData\\Nautilus.mdb". The other half of readPath has no coverage: reading FileUploadPath from the [Info] section. Neither does the SQL branch of the Queries constructor, which fills the static Queries.connStr from [ServerDetails].

For the ini-beside-assemblies tests I want a small helper that writes the file, runs the test body, and deletes the file in a finally block. A test that fails partway then cannot leave an ini behind. A leftover file would break the existing "no ini" test, which asserts the file is absent. The shared collection already keeps these tests from running at the same time, so one fixed path is fine. For the readPath case I write only FileUploadPath=/data/Nautilus.mdb and expect that exact string back. For the SQL case I write both sections, construct new Queries("SQL"), and compare connStr against the complete expected string. That string is "User Id=sa;Password=secret;Data Source=127.0.0.1,14330;Initial Catalog=Nautilus;MultipleActiveResultSets=True;". Comparing the whole string catches key order, separators and the trailing semicolon, not just whether the pieces appear. The password in the file is "c2VjcmV0", noted as the Base64 of "secret". That shows the decoding happens without my re-deriving anything.

The IniFile class deserves its own tests, in a separate class. Those tests need no shared location, so each test instance gets a unique file under the temp directory with a Guid in the name, and Dispose deletes it. File.Delete does not throw on a missing file, so tests that never create the file are fine. Kept outside the "Nautilus.ini" collection, these tests can run alongside anything.

The edge cases I want fixed are these. A missing file reads as an empty string. The same IniFile instance must then see the file once it is written later, which rules out caching content at construction. A present file with the wrong section, or the right section with a missing key, also reads as empty. A value longer than the buffer is cut: a 257-character value comes back as its first 254 characters. I am stating that limit exactly because callers rely on it staying put. Writing must create the file when it does not exist. Writing the same key again under different casing of section and key replaces the value rather than adding a second entry, and reads also ignore case. A neighbouring key in the same section must survive that replacement.

None of this needs production code to change; the work is in the test file. It needs a using for the Ini namespace and a few more System.IO calls. The ini text uses "\r\n" in the Nautilus tests and "\n" in the IniFile tests, so both line endings get exercised along the way.